When a purchase order is opened for delivery and the last delivery is posted, or the order is completed from that view, the order closes. But the total amount and tax stored for it reflect the delivery view, not the whole order. A closed order should always keep its full order total, however it was opened, so that later reporting and invoicing see the right figures.

Before the order's TotalAmount and TotalTax are snapshotted into TotalAmount_ and TotalTax_, the close paths switch Current.TaxCalc to hoeTaxCalcMode.Order and then put the mode back. Both places check the same condition: they switch only when the mode is not hoeTaxCalcMode.Delivery. The comment even says that Delivery mode is left as it is. So an order loaded with boOrderEditMode.Delivery, which probably runs its tax calculation in Delivery mode, gets its totals computed over the delivery quantities. That partial figure is what gets frozen. The intent is clearly the whole-order total, so the guard is inverted. The fix is to switch whenever the mode is not already Order. That covers Delivery and any other mode, and it also avoids a needless switch when the mode is already Order. I'll fix both spots, the delivery-close path and the invoice-close path, and drop the misleading comment. I'll still check that the restore after the snapshot brings back whatever mode was active.

The existing tests reuse an order object that was not opened for delivery, so they never exercise this path. In the receipt test, I'll reload the order with boOrderEditMode.Delivery before posting the final delivery. Then I'll assert that POD_Order.TotalAmount ends up at 40, the full order total. In the completion test, the order should likewise be loaded in Delivery mode before Complete.